Cache lookups keyed by an identifier's Guid have to cast a nullable value, and that cast throws at runtime when the identifier has no Guid. Identifiers should always carry a Guid, so callers can use it directly and this failure cannot happen.

Right now the dictionary cache is keyed by Guid, but `id.Guid` is nullable. Both the `TryGetValue` and the `Add` on `dictsCache` cast it with `(Guid)id.Guid`. That cast is exactly what the existing comment warns about: it throws if the identifier has no Guid. The fix belongs in the identifier type, which probably needs to change in another file so that `Guid` is a plain, non-nullable `Guid`. Scattering null checks at every cast site would only move the problem around.

Once that type changes, these call sites pass `id.Guid` straight through. I'll also drop the pointless `dict as object` when setting `RelatedData`. The comment about the cast throwing is now stale and needs a look. Caching behaviour stays the same: null results are still not cached, so a missing dictionary is looked up again on every event. Anything else that reads `id.Guid` as nullable, such as `.HasValue`, `.Value` or null comparisons, probably has to be updated too. Tests should pin down three things: a cache hit and miss by Guid, a null dictionary not being added to the cache, and `RelatedData` still carrying the dictionary.